The scenario state flags in the rescue mod have names that don't match what they track. IsCallActive guards the one-time scene trigger, cleanupDone marks player arrival, IsDialogPlaying means police are on scene, and IsTimerExpired means the fire crew is on scene. This makes the scenario logic hard to follow and easy to break. The flags should be renamed to say what they mean, with no change in behaviour.

In this scenario's tick handler, a distance check under 30.0f from the spawn point sets IsCallActive once and then adds an explosion and a script fire at an offset from HelicopterVehicle. A check under 13.0f sets cleanupDone, unhooks OnScenarioTick and removes targetBlip. None of that is cleanup, and the first flag is really a "scene already triggered" latch. The setup path sets IsDialogPlaying = true. The reset logic and the other scenarios read that same flag to decide whether police peds leave, so it actually means police are on scene. I'm renaming these to IsSceneTriggered, HasArrived and IsPoliceOnScene. The matching fields become IsFireCrewOnScene, IsVictimDead, IsOnCall, IsAvailable, IsBackupCalled, HasPoliceBackupArrived and IsAtSea.

I'm doing a plain rename rather than merging or restructuring flags. The flags are shared fields that every scenario reads and ResetScene clears, so any logic change would touch too much at once. The field declarations and every scenario file have to be renamed together or the build breaks. ResetScene still has to reset each renamed flag that it cleared before. A check should confirm that every scenario triggers once and arrives once, exactly as it did before the rename.